In the scroller test component, the two sample strings are named text1 and text2. Those names don't say which one is short and which is long, and the useShortText toggle selects between them. The names should say what each string is, so the selection reads correctly without checking the string contents. Behaviour must not change.

TESTScroller holds two sample strings. text1 is a single run of placeholder words. text2 is that same run written twice. In Start, the useShortText serialized flag picks one of them for the text component. After that, the scrollbar is reset to 0 and its size is logged, and the size shows how much of the content is visible. With the current names, a reader has to compare the literals to know that text1 is the short one. I'll rename the fields to shortText and longText so the ternary in Start lines up with the flag name. This is the same kind of naming cleanup going on elsewhere, such as updateText becoming errorText in Trade and component becoming rectTransform in UIDynamicElement.

I'm keeping the two string literals exactly as they are, trailing space included. The point of this test is to compare scrollbar size between content that fits and content that overflows, and changing the literals would change that. Both fields are private and not serialized, so renaming them shouldn't affect any saved scene data. They're also only used in Start. No test is needed. A quick check in play mode with useShortText on and then off should log the same scrollbar sizes as before.